In Customer Reminder, picking a batch for a line fails with an error instead of filling in the batch. It happens at least on a company's first session. That first login finds no batches, so the session's batch list starts blank, and a later product pick, such as one in a purchase return, fills it. When the user then opens a line's batch list and chooses a batch, the form should find that batch, write it on the line, close the list and move to the line's quantity. The user should not get an error. Reminders entered this way need their batch recorded correctly.

When a batch is chosen in Customer Reminder, the form finds the row in the session's batch list by its batch id and copies the row's fields onto the current line of DGV_PurOrd. These fields are MRP, discount, sale rate, sale discount and the batch id, and sale type 6 is set with them. The batch id goes into a cell called "ColBatchid". As far as I can tell the line grid has no column by that name; its batch id column is "ColumnBatchId". Writing to the missing column throws, so the pick ends in an error before the list closes and focus reaches the quantity.

The fix in the reminder form is to write to "ColumnBatchId". I prefer renaming the cell to adding a "ColBatchid" column to the grid. The grid already has a batch id column, and whatever saves the line probably reads that one, so a second column would hold a value nothing uses. I still need to check the save path to confirm it reads "ColumnBatchId".

There is a second way the pick can fail: the look-up itself can miss the batch. The id is put into the filter unquoted, as a number. On a first session the list began as GlobalDataTable.BlankDatatable and was later filled by GlobalClass.FetchBatch. The blank table's batchid column probably has a different type from the one a real fetch produces. If so, the numeric filter may compare as text, or fail to match at all. I still need to look at how that column is typed and how the filter is built, and make the match hold whichever way the list was created. Ids that cross a power of ten, such as 9 and 10 or 99 and 100, are where text and number comparisons disagree, so those are the cases that matter.

The test has to set up that exact state, and doing so needs some groundwork. I move the product-entry steps into a Product helper that takes an open Product Information form. Filler products can then be saved in a loop without reopening the form each time. The loop first picks the smallest power of ten at or above the current maximum batchid plus two. It then saves filler products until that maximum reaches ten minus 2. The reminder product is saved last, with two batches, DFA and DFB, added through the batch grid. It should end up holding ten minus 1 and ten, and I assert those ids and batch numbers directly, so a wrong setup fails loudly rather than passing by accident. This assumes each filler save adds at least one batch, which the opening stock should cause.

Next, a purchase return's product pick for that product fills the session list through FetchBatch. In Customer Reminder, the line's own product pick reads the product's tax from GlobalDataTable.TaxDt, and a new company's first session lacks that list. So the test calls SBatch with the product's sysprd directly, which is what the Type cell would open. The test finds the row for batch ten minus 1, selects it, and fires the click and the double-click.

The test then checks two things: the batch list is no longer visible, and the grid's current cell sits in ColumnQnty. That one assertion covers both failures, because a missed look-up and a write to a missing column each stop the pick before that point. Picking the id below the power of ten, rather than the one at it, covers the side where a text comparison is most likely to go wrong.